The splash screen only works the first time it is shown. After it has been closed, showing it again either fails on a form that has already been disposed, or runs the background work more than once. It should be usable repeatedly within one application session.

Right now getSplashScreen only creates a SplashScreenForm when a_soSplashScreen is null. Once an earlier shutdown closes the form, it is disposed, but the field still points to it, so the next show reuses a dead form. The worker routine also calls a_soSplashScreen.ShowSplashScreen() directly instead of going through the getter, so a fresh form would never be created on that path. I'll have the getter also check IsDisposed and make the worker use getSplashScreen().

The show path adds doWork to a_soWorkerThread.DoWork every time it starts the worker. Because the same BackgroundWorker is reused, a second show would run doWork twice. Removing the handler before adding it again keeps exactly one subscription, and removing a handler that isn't attached does nothing on the first show. A test should show, shut down and show again, then check that the form is a new undisposed instance and that doWork runs only once per show.